Over a long session the app keeps hold of things it no longer needs. The Crop Scout wait dialog and the layer-selection form are shown modally and then left for the garbage collector. Opening Help leaves the browser's process and thread handles open. Reading and writing the settings file can leave a stream open if an exception is thrown. On a constrained device these build up. Each should be released as soon as its work is done.

In the Crop Scout handler, frmCancel is created and ShowDialog is called on it, and the comment notes the call blocks until the dialog closes. Closing a modal form does not dispose it, so its window resources linger until finalization. frmSelectLayers in the layer-selection path works the same way. I'll declare both with a using declaration so they are disposed at the end of the enclosing scope. That means later uses inside the method still work, and I don't need to re-indent the block the way a using statement would require. One thing still needs a look: whether anything after ShowDialog reads properties off these forms. Reading them within the scope is fine, but nothing must keep a reference past the end of the method.

In miHelpContents_Click, CreateProcess fills lProcessInfo with process and thread handles that are never closed, so each Help click leaks two. I'll call CloseHandle on both right after launch; the CloseHandle import probably needs checking. If CreateProcess fails the handles are probably zero, and passing zero to CloseHandle just fails, which is harmless. In the settings code, the explicit Close calls are skipped when ReadXml or WriteXml throws. Using declarations on those streams cover that case. A test should check the settings file can be reopened after a failed read.